The data context has no sets for licences or comments, so neither can be stored or queried through it. Add both. Keep the ServerConfig table name unchanged and keep the model matching the existing migration snapshots, so that no spurious schema changes appear after the EF upgrade.

The context in namespace Dramevan.Repositories exposes IDbSet properties for Participants, Files and ServerConfig, and it hides SaveChanges with a new method. It has no model configuration of its own. I need to add sets for License and Comment so the new entities become part of the model. Without an override, the conventions decide the table names. Pinning ServerConfig with ToTable("ServerConfig") keeps it on its existing table instead of whatever name the pluralization convention would produce, probably ServerConfigs. Naming it explicitly is less risky than removing pluralization globally, which would rename every other table.

The migration model snapshots come from EF 4.3/5, which had no foreign-key index convention. Newer EF adds ForeignKeyIndexConvention, so the computed model would differ from the snapshots and the next migration would pick up index creation. I remove that convention here rather than hand-editing older migrations. The License and Comment entity classes, and a migration for their tables, still need checking elsewhere. A test should assert that the model has no pending changes against the last migration apart from the new tables.